The test scene sets up a time picker and a time spinner, but neither has a layout. The picker also has no "Now" button. Because of this, tests cannot tap the picker or drag the spinner by their on-screen centres, and they cannot check that changing the date and then pressing "Now" goes back to the current time. The scene should lay these controls out at real screen positions and include a tappable "Now" control under the picker.

At present the test bootstrap makes the UI root, adds a TimeManager, and attaches a TimePicker to the "TimePicker" child, with a "Date" SpriteText under it. It then builds a "TimeSpinner" object with a mesh renderer and an OriginalSpinner. Only the SolarWalkUI root gets an Anchor (FullScreen). The picker and spinner get no Anchor and no DesignSize, so their ScreenPixelRect probably has no useful position or size. The new tests look up controls by path and use the centre of ScreenPixelRect to tap and drag, so these rects need real values. There is also nothing at "SolarWalkUI/TimePicker/NowButton" that a test could tap.

I'll set an Anchor pair and a DesignSize on each control, the same way the root already uses Anchor. The picker goes centred on the minimum side at 200×44. The spinner goes on the max side, vertically centred, at 60×300, which leaves enough height for an 80-pixel drag. I'll add a 44×44 Button child called "NowButton" under the picker, placed on its max side. I still need to check how TimeManager or TimePicker finds and wires that button. The time-wheel test should show that dragging the spinner leaves "now" mode and moves JD by about two days, and that tapping Now sets isNow again and puts JD back near its starting value.